Several oscillators compute values over the wrong bars or stamp them on the wrong bar. The Chande forecast oscillator, when computed over the closes without an average, puts each value on the first bar of its window instead of the last. The vertical horizontal filter's high-low range does not cover the same bars as its sum of changes. Stochastic %K compares a bar's close with a range taken from the bars before it. Ichimoku span A averages a conversion line and a base line taken from different bars. All four should match their standard definitions, so charts and signals built on them are correct.

I am fixing four separate misalignments in this calculator file. Each one reads the right kind of data but from the wrong bar. In every case the fix is an index change, not a new algorithm.

The Chande forecast oscillator computes valueCOS from InputSeries[i + Period - 1], the last bar of the window, compared against TimeForecastSeries[i]. It then takes the timestamp from InputSeries[i]. So every value is stamped Period - 1 bars early. The value itself is right. Only the TradeTime needs to come from the same bar as the close it uses.

In the vertical horizontal filter, maxHigh starts at 0 and minLow starts at InputSeries[i]. The loop starts at index i - CalculationPeriod and runs CalculationPeriod times, so bar i may not be one of the bars it visits. Yet bar i can still set the minimum. The zero seed only works for positive prices. The comparison is also an else-if, so a value that sets a new minimum is never checked as a maximum. With a zero seed, that can leave a real high uncounted. I will seed both extremes with bar i - CalculationPeriod - 1, the earliest bar the change sum touches. Then the range spans exactly the bars whose changes are summed. With a common real seed, the else-if is correct: a value below the current minimum cannot also be above the current maximum. I considered seeding maxHigh with double.MinValue instead. That would still leave the range and the changes on different bars, so a real bar is the better seed.

For stochastic %K, the high/low scan starts at i - KPeriods and covers KPeriods bars, which ends at i - 1. The close is then read at forIndex, which has moved on to i. That compares bar i against a range that excludes it, so %K can leave the 0–100 band. I will start the seeds and the scan at i - KPeriods + 1, so the window ends at bar i. I will also read the close and the timestamp from InputSeries2[i] directly rather than through the loop counter's final value. That is clearer and cannot drift if the loop changes. The loop's starting offset of KSeries.Count + KPeriods + 2 keeps the lowest index non-negative, so that stays as it is.

For Ichimoku span A, each line series is indexed from its own first point. Reading ConvLineSeries at i - 2 * TenkanSenPeriod and BaseLineSeries at i - 2 * KijunSenPeriod therefore lands on two different underlying bars. Span A at bar i should average both lines as they stood at bar i - KijunSenPeriod. That is i - KijunSenPeriod - TenkanSenPeriod in the conversion series, while the base line index i - 2 * KijunSenPeriod is already right. I will update the comment to say this.

Tests should pin down each definition against an independent reference. The forecast oscillator over raw closes should produce values stamped with the window's last bar. %K should be the close against the highest and lowest of the KPeriods bars ending at that bar, checked through its smoothed output. The VHF should be the max minus min over a window, divided by the sum of absolute changes inside that same window. Span A should be checked against the midpoints of both lines taken at i - 26 under default periods.